When a module is listed under more than one plugin in the plugin configuration, loading stops at the duplicate and the module-to-plugin table is left half filled, so later modules have no plugin. Loading should finish, with each module mapped to the first plugin that lists it. The post-with-retry helper should also release its HTTP client and each response.

When the module configuration is built, each plugin's module list is copied into moduleConfigures with Dictionary.Add. Add throws on a key that is already present. The comment there notes that the catch around this then stops loading. Every module after the duplicate is never mapped. I want duplicates to be tolerated without that cost. TryAdd does this and keeps the first plugin seen, which matches "first wins" and needs no extra lookup. Overwriting with the indexer would make the last plugin win instead. I don't see a reason to prefer that, and it would silently change mappings that load fine today.

In the retry post helper, a new HttpClient is created per call and never disposed. Each attempt's response is never disposed either. I'll declare both with using. The success path reads the content before returning, so disposing afterward is fine. A test should feed two plugins that share a module and check that modules listed after the duplicate are still mapped, and that the shared module keeps the first plugin.